The view model never reacts to camera events. New objects don't get thumbnails queued, selecting a thumbnail or double-clicking a card thumbnail doesn't load the full image, and finished downloads never appear. Senders and this view model subscribe under different message names, so nothing is delivered. Senders and receivers need to agree on one name per event so the display follows the camera again.

Right now this constructor registers under "NewCameraObject", "CameraObjectThumbnailReady", "CameraObjectReady" and "DownloadFullCameraObject". The camera model sends "CameraObjectAdded", "CameraObjectRemoved" and "DownloadImageCompleted". The thumbnail list sends "Display Selected Thumbnail", and the card view sends "ImagePreview". None of these match, so every handler here is dead. Renaming one side's literals would only move the mismatch, because nothing checks free strings against each other. So I'm introducing shared key constants and moving senders and receivers onto them together. Object added goes to QueueThumbnailDownload. The download request goes to DownloadImage, still dispatched on the UI thread. Download completed goes to ShowCameraObject. The deleted key goes to ProcessNewCameraObject, whose name suggests new objects, so that pairing still needs a look. The comment also has to change: the full download now starts on thumbnail selection or a card double-click, not on a thumbnail-ready event. "ClearCurrentDisplayedObject" stays a literal for now.

The registrations must stay ahead of the replay of saved objects, so messages raised during replay still arrive. A test should send on each shared key and check that the matching handler runs. In particular, a selection-driven download request should reach Camera.Instance.DownloadImage, and a downloaded tuple should reach ShowCameraObject.